The deserialization code for the AI's bullet challenge values wraps Convert.ToSingle in a redundant (float) cast. The cast does nothing and adds noise and analyzer warnings. It should be dropped so the code is cleaner and matches the neighbouring reads, with behaviour left exactly as it is.

In the dictionary-loading method, ChallengeForCanDodgeBullet, ChallengeForOnBulletHit and ChallengeForShieldAgainstBullet are each read with (float)Convert.ToSingle(...). Convert.ToSingle already returns a float, so the cast is a no-op. The lines just above, which read target_block_position_x and target_block_position_y, already use plain Convert.ToSingle. The cast is only redundant code that IDE tooling flags. It does not fix any bug.

I remove the cast and leave the call and the dictionary keys untouched. Swapping to float.Parse or another conversion would change how boxed values of other types are handled, and that is not wanted here. Nothing compiled changes, so the properties get the same values as before. The related files probably get the same kind of cleanup. A round-trip test, one that runs ToDictionary and then loads the result back to confirm all three challenge values survive, would show that nothing moved.